The Rows and Columns wrappers over a DataTable should hand out Galnoria Row and Column objects that are built from each underlying DataRow and DataColumn. Today their generic shape names the raw ADO.NET element type, and Table's Rows and Columns properties return the wrapper itself as the sequence. Callers should get a plain sequence of wrapped rows and columns that stays consistent with how the shared collection base now expects its parts to be supplied.

Right now Columns and Rows derive from Collection with the raw DataColumn and DataRow as the middle type argument. Table.Rows and Table.Columns return new Rows(DataTable) and new Columns(DataTable) directly as IEnumerable<Row> and IEnumerable<Column>, so they rely on the wrapper itself being enumerable. Nothing in these classes says how a DataRow becomes a Row. That conversion has to live somewhere, and the base probably now asks subclasses for it. I want each wrapper to state it: override Candidates to cast Value (the DataColumnCollection or DataRowCollection) to its element type and select a new Column or Row per item. Then the middle type argument becomes IEnumerable<Column> and IEnumerable<Row>.

Because of that, Table reads .Parts from the wrapper instead of returning the wrapper as the sequence. I still need to check how the base turns Candidates into Parts, and whether that happens lazily or once, since the Select makes new wrappers on every enumeration. Other subclasses of Collection probably need the same override. A test should pin down that Table.Rows and Table.Columns yield one wrapper per DataRow and DataColumn, in table order, and that an empty table yields an empty sequence.